When a tower is restored from saved data, its saved health is lost. The restore call runs before Start, and Start then resets the tower to full health. Damaged towers come back fully healed after loading. Towers given a saved health value should keep it through Start. Newly placed towers should still start at full health.

Start calls SetTowerAttribute with database values, which reloads stats including maxHealth. Then it sets health = maxHealth without any condition. SetTowerStatus assigns towerID, health and isReady. When a loader calls it before Start, which the existing comment in Start already describes, the saved health is overwritten. The order of calls is the cause.

I can't just skip the reset when health is nonzero. The serialized health field could hold any value, so zero or non-zero doesn't tell me whether a restore happened. An explicit flag that SetTowerStatus sets is clearer. In Start I capture health before SetTowerAttribute, in case that call touches health, and use it when the flag is set. One edge case is a saved health above the new database maxHealth; that value is kept as is and probably deserves a look. Tests should cover two cases. A tower given SetTowerStatus with a partial health before Start should keep that value after Start. A tower that never receives SetTowerStatus should start at maxHealth.